The common instruments library does not compile. The shared base object code refers to its owning collection's item list and rename method by names the collection does not provide, so nothing built on the library can be built or tested: gauges, captions, ticks and their designers. Renaming an object that belongs to a collection, and moving it up or down in the designer tree, should work as before through the collection's real members. The library should build again so the gauge pieces can be exercised.

The base object talks to its `_collection` directly. The `Name` setter hands renaming to the collection whenever the object belongs to one, so the collection probably checks or adjusts the name before writing `_Name`. The tree node text then shows whatever `_Name` holds. `CanReorderUp`, `CanReorderDown`, `TreeReorderUp` and `TreeReorderDown` read the collection's backing list to find the object's position. They swap it with a neighbour by reversing a two-item range, then rebuild the collection's tree node. All of this goes through `_list` and `RenameObject`, and those are what break the build. The collection appears to keep its items in `_objectArray` and to rename through `SetObjectName`. I still need to confirm those signatures in the collection class.

I point the base object at the collection's existing members rather than adding `_list` and `RenameObject` aliases to the collection. Aliases would leave two names for one list, and every other caller would have to choose between them. `_objectArray` has to support `Count`, indexing and `Reverse(int, int)`, as the old list did. I check that before relying on it, or the swap logic will silently change. The rest stays as it is, including the edge cases. `CanReorderUp` still indexes element 0 and assumes the object sits in its own non-empty collection. `TreeReorderUp` still calls `Reverse(i-1, 2)`, which throws for the first item unless the caller checks `CanReorderUp` first. The same applies to the last item and `TreeReorderDown`.

Other files need the same sweep for stale member names. The tests should go through the library the way a gauge uses it. They should cover creating items in collections, the defaults they take, painting, and XML round-trips. A reorder test would pin down that moving up or down swaps exactly the two adjacent items. A rename test would check that a name passes through the collection.